When a pod is opened, the inventory details view gets the change notice for FilteredInventory on a background thread once all the item bitmaps have loaded. It should get that notice on the UI thread, so the view updates safely and the images appear.

Right now the loop over InventoryItems awaits InventoryImageStore.Instance.GetImageAsync with ConfigureAwait(false). After the first image that really loads over HTTP, the rest of the method keeps running on a thread-pool thread. Each InventoryBitmap assignment then runs there, and so does the final OnPropertyChanged(nameof(FilteredInventory)). Avalonia bindings expect that notice on the UI thread. The bug only shows when the images are not already cached, which is probably why it is easy to miss.

Since the method starts on the UI thread, the simplest fix is to resume there, using ConfigureAwait(true). Wrapping the notice in Dispatcher.UIThread.Post would also work, but it would still leave the per-item bitmap assignments off the UI thread. I'll update the comment to say the notice now arrives on the UI thread. The test should open a pod whose images are fetched by no other test, record Dispatcher.UIThread.CheckAccess() when FilteredInventory changes, and assert that the notice fires once, on the UI thread, with all six bitmaps set.